The elimination list item's update code stores the text's new horizontal position in a local named `t3xtPosX`. The odd spelling makes the code harder to read and search, and it sticks out in a codebase that is being cleaned up for readable names. Rename it to a plain, descriptive name. The movement of the position text and the sprite must stay exactly as it is now.

In `EliminationListItem`, each frame works out a target x for `posText` and for `spriteRenderer`. It picks the local-player start positions or the regular ones depending on `car.IsLocalPlayer()`. It then moves toward that target by at most `50f * Time.deltaTime` with `Mathf.MoveTowards` and writes the result back, keeping y and z. The text's value sits in a local spelled `t3xtPosX`, next to a cleanly named `spritePosX`. That mismatch is the only problem. I'll rename it to `textPosX` so the two locals read as a pair.

The rename covers the declaration, both branch assignments and the final `Vector3` construction. Since it is a method-local, no other code can depend on it. I'm leaving the logic alone: the start-position fields, the speed constant and the branch structure all stay the same. Some oddities remain, such as comparing `transform.position.x` against fields named "Local", but they are outside this readability pass. The other naming cleanups in this batch are separate. A test, if any, only needs to confirm that the list items still slide to the same positions for both local and remote cars. Compiling cleanly is the main check.